The AJPES regres (holiday-allowance) report and its XML export take their sequence number from the general payout-number box (Izplacilo). They should take the REGRES group's own sequence number instead, so that the printed report and the exported form carry the right number.

Right now Izpis_AJPES_REGRES reads Izplacilo.Value in two places. It passes it as FM.Par(4) for the printed report, without any conversion. It also passes it as FrmOXML1.Par(4) for the XML export, wrapped in CInt. The REGRES group on the form has its own numeric box, zapizplacila, and that is the sequence number this report should use. Izplacilo probably belongs to another report type. So I will point both slots at zapizplacila.Value. I will also wrap the report parameter in CInt, so that both paths get a whole number instead of one getting a Decimal. The summary comment above the method needs to name the new source too.

The existing test in IzpisiODTests sets f.Izplacilo.Value = 2 before clicking ButtonAjpesXML on the regres radio. That test should now set f.zapizplacila.Value = 2. It should keep checking that the exported header's sequence number is the whole number, and its comment should say that the number is the REGRES group's own.